LineUriModel exposes the same line URI fields under several names: LineURIId, LineUriId and Id for the id, and LineURI and LineUri for the URI. Callers and tests mix these freely, which is confusing. The model should have one name for each field, LineUriId and LineUri, plus Id where the API needs it.

Right now the partial class that holds the Skype page names wraps the real properties. LineURIId and LineURI are declared in the main model file. The partial adds LineUriId, Id and LineUri, all reading and writing those same backing properties. So the tests write LineURIId in one place and LineURI in another, and the service client posts input.LineURI. I want one canonical spelling. I'll rename the real properties in the main file to LineUriId and LineUri and drop the alias getters. Id stays, now pointing at LineUriId, because the API names the id that way.

The LineUri property keeps its LocalizedRequired attribute. The service client still has to send the JSON key LineURI, so it sets LineURI = input.LineUri. The test helpers need updating to the new names. Other callers, such as views, the controller and any JSON binding that expects LineURI, probably need a look too. The tests should pin that listing gives "id uri" lines and that adding through LineUri still posts correctly.